The pointer misbehaves when it is re-enabled or runs more than one cycle. If it is turned off during its initial pause, or on the slower way back, it comes back stuck or crawling, because the current speed is taken as the full forward speed. After one trip back to the start it also keeps the slow return speed going forward again. A pointer with no child sprite throws an error. The pointer should always move forward at its configured speed, return at the slower derived speed, and work without a child sprite.

Right now the enable path sets `startSpeed = speed` every time, then starts `ReturnDelay`. That coroutine zeroes `speed` for the pause and restores it afterwards. The return leg presumably lowers `speed` using `startSpeed` and a multiplier. If the object is disabled during the pause, `speed` is 0 when it is enabled again. If it is disabled on the return leg, `speed` holds the reduced value. In both cases `startSpeed` captures the wrong value and every later cycle inherits it. Separately, reaching `StartPosition` only switches `currentDestination` back to `Destination`. It never restores the forward speed, so the second forward trip runs at the return speed.

I'll capture `startSpeed` only when it is still 0, so only the first real value is kept. On each enable I'll assign it back to `speed` before `ReturnDelay` runs. That coroutine then stores the correct value in `rightSpeed`. I could recompute the speed from `rightSpeed` or undo the multiplier instead, but both depend on transient state. A fixed reference is simpler. One caveat: a pointer configured with speed 0 keeps re-capturing, which is harmless.

At the start position I'll reset `speed` to `startSpeed` only when `speed` is not 0, so the pause set by `ReturnDelay` isn't undone early. Both sprite swaps will be guarded with a `childCount` check, so a pointer without a child just skips the swap.

Tests should cover four things:
- disabling mid-pause and re-enabling keeps the full forward speed;
- a complete round trip restores the forward speed;
- the return leg is still slower;
- an object with no children runs without errors.